The character-width code in the GUI font measuring class has redundant explicit casts to int when indexing the sizes array by a char. This clutters the code and trips cleanup tooling. Remove the noise without changing the widths it measures.

In the width-measuring loops of this class and in GetWidth(char c), the sizes table is indexed with (int)text[index] or (int)c. C# converts char to int implicitly for array indexing, so the cast does nothing. Every non-tab character, and every tab when tabStep is 0, still adds this.sizes[code] to the width. Tabs with a nonzero tabStep still round up to the next stop. Dropping the cast gives the same index values, so behaviour, including an out-of-range index for characters beyond the table's length, stays exactly as it is. I'm not changing how that case is handled here.

The same cleanup goes into the RTF fragment clone loop, where the cast to Fragment when setting Parent is redundant. Nothing else needs to change. A test, if any, should only confirm that GetWidth and the string measurements give the same results as before for ordinary characters and tabs.